The tendering controller code for the comparative analysis edit screen carries stale and unused using directives and aliases. Other files that compile with it are being reworked at the same time. The import list should be cleaned up so that it builds cleanly and only references what the code actually uses.

This file imports BusinessLine.ReferenceData.CodeGeneration.Entities.Xml under the alias BusinessLinesXml. It also aliases ComparativeAnalysisModelIdentifier as ModelIdentifierBuilder. Neither alias appears to be used any more, so they only add noise. The BusinessLinesXml one also pulls in a namespace that probably no longer needs to be a dependency. Related files are dropping unused imports and fully qualifying ambiguous type names, so I'm doing the same here. I'll leave the other aliases, such as SolutionBuilder, ModelBuilder and VMBuilder, as they are, because I haven't confirmed whether they are referenced.

The main risk is that an alias is still used somewhere further down the file. Before I delete them, I need to search for any remaining BusinessLinesXml or ModelIdentifierBuilder references. There's no behaviour to pin with a test. A clean build of the project is the real check that nothing depended on these aliases.